Reading a BACnet array property with an array index gives wrong results today. Index 0 should return the number of elements, and index N should return the Nth element counting from one. The read acknowledgement should also echo back the requested array index. Other callers rely on the same indexing, so they need to agree with it.

ArrayOf.GetIndexValue says "1 is first index", but it passes the index straight to the base implementation, which probably counts from zero. Because of that, the client write paths subtract one before calling it, and those comments describe index 3 as picking element 2. There is also no handling for index 0, which BACnet defines as the array length. I'll make GetIndexValue return a BACnet_Unsigned holding InternalValue.Count for index 0, and pass aIndex - 1 to the base for any other index. I'm fixing the conversion in this one place instead of patching each caller, so every caller now passes the BACnet index directly. The two write paths and the other client path stop subtracting one, but their bound checks stay the same. WeeklyScheduleAdapter loops from zero, so it should now ask GetBACnetElement for i + 1, if that method goes through the same indexing, which is worth checking. The read handler should also set PropertyArrayIndex on the ack.

The test should read the whole ObjectList first. Then it checks that index 0 returns a count equal to the list length, and that index 1 returns an Ack whose text contains the first element.